In the healer's target selection, the local variable `minBlood` holds the lowest blood ratio found so far, not a blood amount. The name reads like an absolute HP value. It should be renamed so the ratio comparison is clear to the next reader, with behaviour unchanged.

The selection loop walks `list`. It skips `SkillOwner` and dead soldiers. It keeps the soldier whose `CurBlood / CurMaxBlood` is strictly below the running minimum, which starts at 1f. Full-blood soldiers are therefore never picked, and on a tie the earlier soldier stays. That running minimum is called `minBlood`, yet it is a ratio between 0 and 1. Anyone comparing it against `CurBlood` would get it wrong. I'm renaming it to `minBloodRatio` and touching nothing else.

The sibling skill that filters by distance has the same pattern. It uses `minBlood` and an opaque `p`, so I'm renaming those to `minBloodRatio` and `bloodRatio` in the same pass to keep the two consistent. I considered hoisting the duplicated division into a local here too, but I'm leaving that out to keep the change purely a rename. No behaviour changes. Existing tests should still show that ratios 0.8 and 0.5 pick the 0.5 soldier, that full-blood soldiers are ignored, and that ties go to the earlier soldier.